The group class is being renamed from Group_Cls to CGroup, and the shared junction type from JunctionCommon to CJctCommon. Code in the primary window tools module and the sizing-cost controls still uses the old names. Every reference needs updating so the project builds with no change in behaviour.

Two places in this module still use the old type names. The pipe-link color menu loop compares each workspace group's GroupType against Group_Cls.grouptypeEnum.grouptypeCommonSize. LoadGraphTransientJunctionLinks declares JctID As JunctionCommon. Once the types are renamed, both stop compiling. The fix is a plain rename to CGroup.grouptypeEnum and CJctCommon. Nothing else in the logic changes: only common-size groups are listed, UserData still holds the 1-based position, and only the first selected junction is used.

A type alias or a shim class under the old name would avoid the edits, but it would leave two names for one type. I'd rather update each reference. The sizing-cost controls have many Group_Cls enum uses and get the same rename. I still need to search the whole project for any leftover Group_Cls or JunctionCommon reference. A clean build is the main check. A quick look that the common-size group menu still fills correctly would catch a wrong enum member.